In the expense submission screens (the E and F forms), tapping submit with an untouched distance, amount or details field can crash the app instead of showing the "please enter…" message. An entry or editor the user never typed in can have no text at all, and validation fails on it. Blank fields should always produce the existing friendly alert and re-enable the submit button, whether the user cleared them or never touched them.

Each submit handler checks required fields with string.IsNullOrEmpty(control.Text.Trim()). That works for empty or whitespace text, but Text on a Xamarin entry or editor is probably null until the user types, so calling Trim() on it throws a NullReferenceException before IsNullOrEmpty is ever evaluated. The alert never shows, and btnSubmit_E or btnSubmit_F may stay disabled depending on how the surrounding handler deals with exceptions; that still needs a look. The affected checks are TxtDistance_E, TxtAmount_E and EditorDetails_E in the E flow, and TxtExpenseAmount_F and EditorDetails_F in the F flow.

The smallest fix is the null-conditional operator: Text?.Trim() gives null for a null Text, and IsNullOrEmpty then returns true, so the existing alert path runs unchanged. I could switch to string.IsNullOrWhiteSpace(Text), which reads cleaner, but keeping the current call pattern touches fewer things. Defaulting Text to an empty string in XAML would miss any future field. Behaviour for non-null text is identical: whitespace-only input still trims to empty and is rejected. Other checks earlier in these handlers, above the distance check, should be reviewed for the same pattern. Tests should cover submitting with each field null, empty and whitespace-only, and assert that the matching alert appears and the submit button is re-enabled each time.